The IEC parameter helpers carry private copies of generic value-handling logic: reading and writing text, skip checks, request formatting and number parsing. The same logic already exists in the shared configuration tools. We want the IEC code to use that one shared implementation, so behaviour stays consistent and is maintained in one place.

IecParamTools has its own GetText and SetText. GetText returns an empty string when pText is null and otherwise builds a string from the pointer. SetText truncates to TextLength minus one and copies via Tools.StrToWchar. Alongside these are IsUsed, Cmd, ParseHex and ParseDec, which duplicate what ConfigParamTools offers. I'm making those wrappers delegate to ConfigParamTools. GetText and SetText go away entirely, and the internal default branches call ConfigParamTools directly. With them gone, the `using TPO` import is no longer needed.

Because GetText disappears, every external caller has to switch as well. In this file that means the two UTF-7 checks in v2, which now call ConfigParamTools.GetText. The v1 counterpart, with its numeric and UTF-7 checks, changes the same way. The SetError and IsUsed calls here stay on IecParamTools.

A test should pin down that a null pText still yields an empty string, so the empty-text error still fires. It should also check that non-UTF-7 text is flagged. Whether ConfigParamTools.GetText keeps the null-to-empty behaviour still needs a look.